The mapping helper that decides whether a variable's ProtocolDataType is an array still uses the old array type names, so it no longer fits the current set of protocol data types. The mapping code now reads each variable's type through IVariable, and it must spot array types correctly. Otherwise arrays get mapped as single values.

Today mapUtils.IsArray returns True for TypeArrayInt8 through TypeArrayInt64, TypeArrayUInt8 through TypeArrayUInt64, TypeArrayReal and TypeArrayString, and False for everything else. The ProtocolDataType members now follow another naming, as TypeUnsigned8, TypeInteger32 and TypeDateTime elsewhere suggest. The array members are probably ArrayInteger8…64, ArrayUnsigned8…64, ArrayFloat32 and ArrayFloat64. So the old names probably no longer resolve. Since the mapping code now gets Datatype from IVariable, which both Variabile and the other variable class implement, IsArray is the one place that has to agree with the enum. I keep the Select Case shape and rename the members. The single real array becomes the two float widths.

The edge case is the string array. I find no ArrayString-style member to put in its place, so I need to check the enum for one before I drop that case. If it is missing, the list stays at the integer, unsigned and float arrays. A test should loop over the ProtocolDataType values and expect True exactly for the array members. Scalars such as TypeBoolean and TypeDateTime must give False.